The comment above the pixel copy in the bitmap-locking code reads awkwardly: "so this pixels matches the locked buffer" is ungrammatical. A reader checking that the byte array lines up with the locked Format32bppArgb data should meet a clear sentence. Only the wording needs fixing, not the behaviour.

The code locks `mybm` with `LockBits` in `Format32bppArgb`. It allocates a `pixels` byte array of `Width * Height * 4` and copies from `bitmapData.Scan0` with `Marshal.Copy`. The comment above explains why that size works: the stride is width × 4, so the array matches the locked buffer byte for byte, and the bytes come in B, G, R, A order. The wording "this pixels" probably comes from a variable name being pasted into prose. It reads as a typo and makes the comment harder to trust.

I only want to swap "this pixels" for "this buffer" and leave the rest of the comment alone. Renaming the variable, or rewording the whole note, would churn code for no gain. Nothing executable changes, so no test is needed and nothing else needs touching.